Pausing and resuming breaks when the device's locale writes dates with a separator other than a slash, for example dots. The log-off date and time should be saved in a fixed format, so the time-away calculation on resume works whatever the player's regional settings.

log_off_time stores the log-off date and time as two PlayerPrefs strings, using DateTime.Now.ToString with "MM/dd/yyyy" and "HH:mm:ss". In .NET, the "/" and ":" in a custom format are placeholders for the current culture's date and time separators. On a dotted locale the saved date therefore comes out with dots. The reader splits on '/' and ':', as the other file shows, so the parse fails or picks up the wrong fields. The comment already says readers must parse the same formats. I pass CultureInfo.InvariantCulture to both calls, which fixes the separators and needs no change to the storage keys. I could escape the separators inside the format string instead, but passing a culture is clearer and matches what the reader will do.

The reader in Game builds its "today" strings the same way, so it needs the invariant culture too. While I am there, the day arithmetic there is also wrong across month and year ends, and I fix that as well. A test should switch CurrentCulture to a dotted date separator before pause and resume. It should then assert that energy is restored correctly.